The building placement and removal code no longer builds cleanly now that the world's chunk lookup returns a native chunk handle under a name that clashes with the existing chunk component. Where a file imports both namespaces, a bare `Chunk` declaration is ambiguous or binds to the wrong type. The building code only reads and writes blocks through whatever the world's chunk indexer returns. It should compile against that and keep placing, restoring and removing buildings exactly as it does today, including at negative world coordinates.

In the building manager, each routine that stamps or clears a building walks the footprint. For each column it fetches a chunk with `_world.Chunk[x, 0, y]` and declares it with the explicit type `Chunk`. It then wraps the world x/z into chunk-local coordinates with `(Config.ChunkX + i % Config.ChunkX) % Config.ChunkX` and its ChunkZ twin, and calls `GetBlock` on the chunk. The restore paths map a read of 0 to block 3. None of that logic is wrong. What breaks is the declared type. There is now a chunk handle class in `Voxel.World` alongside the chunk component that the scene setup attaches to the chunk prefab. In any file that sees both, the bare name `Chunk` is ambiguous, or worse, names the component, which the indexer does not return.

The code suggests a few ways out. One is to fully qualify the name as `Voxel.World.Chunk`, which is what the ray-casting code does where it constructs handles from a pointer. Another is a using alias. A third is to drop the conflicting import, as the map building displayer does with `Voxel.Graphic`. Here nothing is constructed. The type is entirely dictated by the indexer, so declaring the locals with `var` is the least intrusive fix. It lets the compiler take the indexer's return type and stays correct if that type moves again. It also doesn't touch this file's imports, which other parts of the manager probably rely on. So I'm changing the five local declarations in the placement, restore and removal loops and nothing else.

Behaviour has to stay identical. The coordinate wrapping, the `Rotate` call into the block array, and the 0-to-3 substitution all stay as they are. One thing worth keeping in mind is the native handle's contract: a Zero or released handle reads as 0 and ignores writes. So a footprint over an unloaded chunk reads as empty, and the restore path then writes 3 into a chunk that drops the write. That matches how an empty read behaved before, but it deserves a glance while I'm here.

After the edit the project should compile with no ambiguous-reference errors in this file. A test should place a rotated building that straddles a chunk boundary at negative x and z. It should check that the expected blocks land in the right local cells, and that removing or restoring the building puts back the ground block, with 3 wherever the read was 0. Other files that still declare `Chunk` explicitly probably need the same treatment and should be checked.